When a bill is settled online, through the QR/online payment path or its pay link, the till prints a fiscal (KKT) receipt for the full bill total. If part of the bill was already paid at the till, such as a cash advance or earlier split shares, that money already has its own receipts, so the total gets fiscalised twice. The receipt for an online payment should state only the money that actually came in online, with tips excluded. When the order cannot be read from the cloud, it should still fall back to the bill total.

Right now both online endings build the sale payload inline. One is PayOrderAsync for a non-sheet method. The other is PayLinkPaidAsync, reached when the pay link reports paid. Both set "total" and the single payment "amount" to order.TotalAmount, with the method the request gave or "online". That figure is the whole bill. Any advance taken by TakeAdvanceAsync, or any shares paid earlier at the till, were already fiscalised. So the final receipt repeats them and the KKT total runs over what the customer paid.

The canonical order from LoadOrderForGateAsync already holds a payments array, so the online portion can be summed from it. I sum the entries where refundedBy is null and QrPayFlow.IsOnline(method) is true. For each one I take amount minus tip, because tips are not part of the sale, and round the total with CashTender.Round2. That means importing Garvora.Pos.Money. I could instead subtract advances from TotalAmount. I prefer positively counting online money, because that still works when several cash shares, refunds and advances mix, and it doesn't depend on knowing every kind of till-side payment. If canon is null, or has no payments array, I fall back to order.TotalAmount as before, so an unreachable cloud still yields a receipt.

In PayOrderAsync I now have to load canon before the fiscal call rather than inside the later status check. The "already paid or closed" test then reuses that same value with a null check, so there is one fetch, not two. I put the payload building in one helper, OnlineReceipt(order, canon, method). PayLinkPaidAsync calls it with "online" and the canon it already loaded, so the two paths cannot drift apart. The comments change to say the receipt is for what was paid online.

Tests should pin the actual receipt amount, not just how many fiscal files exist. The online PayOrderAsync case should assert that the second receipt's total is 75. The pay-link case gains a 50 cash advance taken first. It should expect two receipts, the advance and the link payment, and the second one's total should be 100. That total is the rest of the bill after the advance. It shows the advance is not counted twice.